The site deploy admin keeps its front-end sites and its site templates under the application's binary folder. Under the test host, or any setup where the binaries sit apart from the web project, sites get created in the wrong place and templates are not found. Published builds also land outside the wwwroot that is actually served. Sites, templates and published output should all live in the web site's own folder, its content root.

Right now the constructor of this label controller builds siteBasePath and siteTemplatePath from AppDomain.CurrentDomain.BaseDirectory. That is the folder the assemblies load from, not the site's content root. Publishing copies the site's dist folder into BaseDirectory plus wwwroot, so it is built the same way. These usually match in a normal publish but differ whenever the output folder is not the project folder. That is the case in tests, which look for sites under function.ContentRoot plus "Sites" and for templates through function.VToP. The project already exposes function.ContentRoot, and the CliConfig docs say sites live in the site's folder and templates under its web root. So I base all three paths on function.ContentRoot rather than adding a new setting. The directory-creation checks that follow stay as they are, so the folders still get made on first use.

Git template URLs are described as relative to the site's folder, so wherever they are resolved should probably use the same root too. That needs a look. A test should add a site from the "basic" folder template and check that its .env and vue.config.js exist under ContentRoot/Sites/<path>. It should also check that a publish writes dist into ContentRoot/wwwroot.